Raising the shadow cascade count in the settings panel can break the frames drawn before the scheduled shadow renderer rebuild. The new count takes effect at once, but the per-cascade arrays keep the size set when the system was created, so any code that walks the new count can index past their ends. The count should be raisable live without errors until the rebuild replaces the instance.

In the panel handler, when tempCount differs from CascadeCount, the code writes the new value into _settings.CascadeCount and schedules a rebuild. CascadeData, CascadeSizeWs and DepthSlices are sized in the constructor, and PreGeneratedDepthSlices lives on the settings object. Until the rebuild runs, the instance keeps working with the larger count but the old arrays. Per-cascade loops probably index up to CascadeCount and the slice arrays up to CascadeCount + 1, which goes past the end. Lowering the count is harmless because the arrays are already long enough.

I'll grow each array with Array.Resize to the larger of its current length and the new need: tempCount for CascadeData and CascadeSizeWs, tempCount + 1 for DepthSlices and PreGeneratedDepthSlices. Taking the maximum means I never shrink, so lowering the count leaves the arrays alone and keeps existing data. PreGeneratedDepthSlices may be null, so its length check needs a null fallback; Array.Resize handles a null reference by allocating a new array. The resize still needs a look wherever PreGeneratedDepthSlices is read, because a grown array may hold zeros in the new slots. The constructor comment and the one in the panel handler both say the arrays are sized only in the constructor, so I'll correct them. A test should raise the count from 1 toward 6 and then lower it, run a frame before the rebuild, and check that nothing goes out of range and no array gets shorter.